QueryBuilder and its nested WriteRequestPreparer refer to the object container through the fully qualified Common.Interfaces.IObjectContainer. Shared types are being consolidated under TalbeVia.Common.Interfaces, and these long prefixes are noisy and fragile. They should use the short name IObjectContainer and keep behaving the same.

Right now QueryBuilder takes a Common.Interfaces.IObjectContainer in its constructor and stores it in _container. The nested WriteRequestPreparer, which derives from WriteRequest, takes the same prefixed type and passes it to the base constructor along with IUserData. The prefix is probably left over from a time when the short name was ambiguous or had no using directive. Across the project, shared types are moving into TalbeVia.Common.Interfaces, and other files such as the constraint Clone overrides are dropping their qualified names too. So I switch the three spots in this class to plain IObjectContainer.

This is a rename of references only, so behavior stays the same. What I do need to check is the file's using directives: the short name has to resolve to the same type, and it must not clash with another IObjectContainer in scope. If it doesn't resolve, I add the using. A clean build is the real test. Existing QueryBuilder tests should pass without any changes.